The Word-to-PDF renderer still looks up a paragraph's owning container through an opaque accessor, c_2564d22c(), which hides what the code means. Text-colour resolution should read the owner through the named OwnerBase accessor, the same way the rest of the renderer does. Output must stay exactly the same.

In the text-colour code, the paragraph's owner is fetched twice through c_2564d22c(). The first fetch sets `owner` before the table-of-contents colour handling. The second happens inside the IsInCell branch, where the owner is cast to TableCell to read its CellFormat back colour, and a non-empty back colour the WordColor check rejects turns the text white. The name says nothing about what it returns, and other parts of the WordPdfRenderer are moving to paragraph.OwnerBase for the same lookup. So I am swapping the calls rather than adding a local helper. Nothing else in this file changes.

The sibling files move to OwnerBase for their owner lookups too. They also carry other accessor renames, such as ListFormat, CurrentListLevel and ShapeFormat, so all of it should go in together. I should confirm that OwnerBase returns the same node c_2564d22c() did, including the TableCell for in-cell paragraphs, because the cast to TableCell depends on it. A test should render text in a table cell with a dark back colour and check that it still comes out white, and that TOC entry colours still follow the paragraph style.